The repository classes in DoMain.Repository no longer build against the Entity Framework version the project now references. Every spot that sets an entry's state still points at EntityState in its old System.Data location. The theme repository and its sibling repositories need to build again, with adding, updating, re-ranking and deleting records working exactly as they do today.

In the theme repository, each write method attaches the entity through objDB.Auto_User_Company_Themes and then sets objDB.Entry(...).State. Add uses Added. The rank loop and the update method use Modified, and the delete by Theme_ID uses Deleted. All of these name System.Data.EntityState. The Entity Framework package the project references probably defines the enum under System.Data.Entity instead, so these assignments no longer resolve. The fix is to point each one at System.Data.Entity.EntityState and keep the same member.

I could add a using directive and write plain EntityState. The code already uses fully qualified names throughout, though, and keeping that form leaves each line clear without touching the using blocks. Nothing about control flow or return values should change. Each method still returns true only when SaveChanges reports more than zero rows. The rank update still issues one SaveChanges for all rank changes.

The same rename is needed in every repository that sets entry state. That includes the worker, car Tg, company message, Xue_Che_BM, 2car_Buy and driver repositories, and probably others, so I'll search the whole project for the old name. A test should confirm that the solution builds. It should also confirm that a theme insert, a rank change, an update and a delete each persist and return true.